The terrain layer code is hard to read. The class keeps its WorldManager in a field called `TM`, the same name the screen uses for its texture manager. So `TM.Spacing` and `screen.TM.ReserveSpace` sit side by side and look like the same object. The per-texel value in the texture generation loop is called `test`, though it is the alpha byte. A few casts add noise without changing anything. I want these names to say what they hold, and the extra casts gone, with terrain texture output, saved-layer loading and painting all behaving exactly as they do today.

Right now `TerrainLayer` stores the world it belongs to in a private `WorldManager TM`. Both constructors take it as a parameter named `tm`: the one that rebuilds from a `TerrainLayerDesc` and the one that forwards to `Init`. Everything that needs terrain geometry reads from that field. That includes `GenerateDeviceTexture`, which uses Spacing, Width, Height, `GetSmoothedNormal`, `GetTerrainHeight` and WaterHeight. It also includes `GetVisibilityAt`, and the painting path that calls `IntersectTerrain`. The descriptor constructor also calls `screen.TM.ReserveSpace`, which is the screen's texture manager. Two unrelated objects share the abbreviation within a few lines of each other, and that is the main thing I want to fix.

I'm renaming the field to `worldManager` and the parameters to `wm`. I considered reusing a longer parameter name that matches the field, but a short parameter plus a descriptive field keeps the assignments in the constructor and `Init` readable. It also avoids needing `this.`. `wm` is already the name used for a WorldManager where entities are placed into `wm.Scene`, so the two stay consistent. The field is private, so the rename should not reach outside the class. The public constructor parameter names do change, though. I still need a look at whether any caller uses named arguments, which would break.

In `GenerateDeviceTexture`, the local `test` is reset to 1 on every texel. It then becomes the rounded 0–255 alpha that is written into `alphaMap` and into the locked texture array `d`. I'm calling it `alpha`. Its type, its rounding and its clamping of `color` to 0..1 first all stay as they are.

The cast cleanups need more care than the renames, because dropping a cast can change overload resolution. In the WaterHeight branch, `Math.Pow((double)(h/50),(double)3)` becomes `Math.Pow(h/50,3)`. `h` is a float, so `h/50` is still float division and then widens to double. The literal 3 widens too, so the value is identical. In the descriptor constructor, `Color.FromArgb((Int32)desc.data[...])` drops its cast. That is only a no-op if the element type of `desc.data` is already a 32-bit int. If it were uint or long, the call would either fail to compile or pick a different meaning. I'll confirm the field's declared type before dropping the cast. I'm deliberately not touching anything else in this pass, such as how `GetVisibilityAt` indexes the map. The goal is a rename with zero behavioural change.

The same clarity sweep runs through neighbouring World code. In the object loader, the first int read is a signature, not a type, and `(int)obj.Type` loses a cast. `FillTreeView`'s `cont`/`cont2`/`num` become descriptive flags and an index. The skybox textures get indexed by `Direction` values instead of bare 0–5. None of those touch `TerrainLayer`'s API. Once they and this file are done, I'll rebuild the whole project, so that a missed `TM` reference in this file surfaces as a compile error rather than silently resolving to something else.

For tests, the point is to pin unchanged output. I'd generate device textures for one layer in each mode that has a visible branch: User, Slope and WaterHeight. I'd build them over a small known heightmap and check the alpha map against values captured beforehand. The WaterHeight check should cover terrain below water, 0 < h ≤ 50, and above 50, since that is where the `Math.Pow` call changed. A descriptor round trip should also check that colours loaded from `desc.data` come back with the same ARGB values.